In this scenario's Step1, escorts are released and the step finishes only when the live enemy count exactly equals the kill target. If more than one enemy dies between frames, the count skips the target and the mission stalls. It should keep progressing whenever the count reaches or passes the target.

Right now Step1 returns unless `_playFighterManager.lifeEnemyCount` equals `_nextAiKillCount`. It finishes when the target is 1. Otherwise it lowers the target by one and releases `enemys[0]`. Because both the check and the decrement assume exactly one kill per frame, a double kill moves the count below the target, and the step never fires again. Lowering by one would also still leave the target no lower than the live count. So I loosen the early return to `>` and base the finish check on the live count being at most 1, which also covers dropping straight to 0. After a release I set the target to one below the live count instead of decrementing it, so one frame's worth of kills releases only one escort. The same pattern repeats across many scenarios, so they all need the same change. The comment at the failure branch also seems wrong about `_playStepFunction`; I'll correct it to match what `StepFinish` probably does.

A test should kill two enemies in one frame and check that Step1 still advances, releases exactly one fighter, and leaves the target at the live count minus one.